When the DAC calibration values are read back from the device (GET_DACCALIB), filling each calibration box fires its ValueChanged handler. For any box whose number actually changes, the handler immediately sends a SET_DACCALIB write back to the same register. So a simple read ends up queuing a burst of writes that echo the values just received. Writes should only go out when the user edits a box. Loading the values from the device should update the display without talking back to the hardware.

In the GET_DACCALIB branch, the reply words are written one by one into arrayNudDacCalib[i].Value. NumericUpDown raises ValueChanged whenever the value really changes. Each box's handler, such as nudVLOT_ValueChanged, hands its truncated ushort to SetDacCalib, and that sends the register write. A read therefore triggers a SET_DACCALIB for every register whose displayed value differed. That is redundant traffic at best, and a race against other pending commands at worst.

I could detach and reattach each handler around the assignment, but that means knowing which handler belongs to which box in the array, and the mapping is spread across many separate handler methods. Instead I'll keep a single bool field, updatingDacCalib, on the control. I set it just before each assignment and clear it in a finally block. The finally matters because NumericUpDown throws if a word lies outside Minimum..Maximum (the designer sets Maximum to 4095). Without it, an exception would leave the flag stuck and silently block every later user edit. SetDacCalib checks the flag first and returns, before the IsRunning check. That also means a refresh won't pop the "comm not started" message box. Putting the check in SetDacCalib covers all the box handlers in one place, assuming they all route through it. That is worth confirming.

I'll also update the comments: the one in the read branch, and the summary over the ValueChanged handlers. Both should say that values set from GET_DACCALIB send nothing. A test should confirm two things. First, a GET_DACCALIB reply with changed values produces no SET_DACCALIB. Second, a user change afterwards still sends exactly one write, including after an out-of-range word raised an exception during loading.